Saving server settings writes the reporting purge interval incorrectly. It comes out as the hours component of the interval when it should be the number of days. The save can also fail when no reporting escalation settings are configured. Saved settings should round-trip correctly and save without errors in both cases.

When building the capture settings XML, the PurgeInterval element is written from ReportingSettings.PurgeInterval.Hours. That is the hours component of a TimeSpan, not a total. A purge interval of whole days therefore serializes as 0, and the stored value loses its meaning. The interval is probably configured and read back in days, so I'll write the Days component instead. I'll confirm that the loading side parses PurgeInterval as days. If anything sets a sub-day interval, its hours would still be dropped. That needs a look, but days matches the unit.

Separately, the else branch that builds the ReportingEscalationSettings element runs whenever the preceding if condition is false, with no null check. It dereferences ReportingEscalationSettings, which can be null. I'll guard it with a null check on ReportingEscalationSettings so the element is simply omitted when no escalation settings exist. Tests should check that a multi-day purge interval saves as its day count and that saving with null escalation settings succeeds.